The arithmetic, bitwise and comparison methods on the stack number types have names that do not match what they do. In IntValue, for example, LeftShift performs an unsigned checked multiply, Min performs a left shift, and IsEqualTo performs a greater-or-equal test. The base class documentation even warns that the names lie. This makes the interpreter's opcode dispatch hard to read and easy to break. Each operation should be named after the IL instruction it implements, with unsigned or unordered forms clearly marked, and it must behave exactly as it does now.

Right now the operator methods on IntValue are attached to the wrong names. The behaviour is correct but the labels are shuffled. LeftShift does mul.ovf.un and RightShift does div. Negate takes an argument and does div.un, and OnesComplement does rem. Increment and Decrement do and/or, LogicalNot does the bitwise not, Power does xor, and Min and Max do the two shifts. The comparisons are just as scrambled. IsEqualTo is a greater-or-equal test. IsLessThan returns Parts.Signed greater than the other value, and IsLessOrEqual returns an unsigned greater-than. The equality helpers EqualsHandle and ContainsHandle are really ceq and its negation. The StackOperand summary admits this: "the bodies in the number classes tell". The interpreter dispatch then pairs opcodes with unrelated names, such as Add_Ovf calling Subtract and Sub calling Divide.

The cause is only the naming, so the fix is a rename everywhere. I give each method the name of its IL instruction and add an Unsigned suffix for the .un form. For integers that means unsigned, and for floats it means unordered. I keep every method body as it is and only move it under its true name. One alternative is to keep the names and rewire the dispatch. That would leave the documented lie in place, and every new reader would be caught by it again. Another is to add correctly named wrappers over the old ones, but that doubles the surface for no gain. The shared abstract declarations on StackOperand, the IValueHolder and StackValue abstracts (EqualsHandle, ContainsHandle and IsEmpty, which become IsEqual, IsNotEqual and IsTrue), and the opcode switch all have to be renamed in the same pass.

The delegation to NativePointerValue needs the most care. When the integer is the left operand and the pointer is on the right, IntValue calls the pointer method with itself as the argument. So comparisons must call the mirrored predicate. IsGreaterOrEqual forwards to IsLessOrEqual, and IsLessThan forwards to IsGreaterThan. The unsigned variants mirror the same way. The non-commutative arithmetic forwards to "From" forms: DivideUnsignedFrom, RemainderUnsignedFrom, ShiftLeftFrom, ShiftRightFrom and ShiftRightUnsignedFrom. Those names have to exist on the pointer class after its own rename. I should check that each of those pointer methods really computes pointer-op-int with the roles reversed. If the pointer class had its own shuffled mapping, a literal rename could silently change a result.

One method in the comparison block keeps its name but gets a new body. The signed less-or-equal body moves to IsLessOrEqual, and the slot probably named IsGreaterThan now receives the signed greater-than test. I want to confirm that by reading the full signature before editing. Not keeps the existing ~Parts.Signed body and still takes no argument. The other old unary-looking names all took an argument that was actually a second operand, so no real unary operation is lost.

LongValue, FloatValue and NativePointerValue must be renamed consistently. The float class also shuffles its add and subtract bodies. There, the checked and unsigned add and sub variants simply repeat plain addition or subtraction, because the .un form means unordered. I should also look for any remaining caller of the old names outside the dispatch, such as branch opcodes that probably reuse the comparison methods.

Tests should run every arithmetic, bitwise, shift and comparison opcode on int32 pairs and check the results. They should include signed-versus-unsigned cases where the two diverge, for example a negative value against a positive one for cgt versus cgt.un and for div.un. Each binary op should also be tested with the pointer on the right-hand side, so that operand order through the mirrored pointer calls is pinned down. I also want ceq and its negation covered with null, container-wrapped and pointer operands.